The legacy CSV export tests only cover the CM-700d sample writer. Nothing checks what the CM-5 target export (CSVDataOutput_CM5.TargetDataOutput) does when some targets hold only colour values and no spectrum. Those targets must still get a row after the measured targets' rows, with their name and measurement conditions filled in and "---" in every wavelength column, so the file keeps its column layout for older tools that read it. I want a test that pins this down. The repeated temp-file and culture handling in these tests should also be shared, and the temp file should be cleaned up even when a write fails.

Right now the test class has a single helper, Bank, that builds a SpectrumBank from 400 with pitch 10 and 31 points. It tags the bank with a specular component, the MAV_8mm measurement area and a fixed measured date. The one existing test uses it to feed CSVDataOutput_700dSeries.SampleDataOutput. Inside that test it builds a temp file path, switches CurrentCulture to invariant, writes, restores the culture, then reads the lines and deletes the file. The delete happens after the try/finally, so a throwing writer leaves the temp file behind.

The case I want covered is a CM-5 target that carries a ColorBank instead of a spectrum. A ColorBank needs the same property tags as a spectral bank, so I am splitting the tagging out of Bank into a generic helper constrained to MeasuredDataComponent. It tags any bank and returns it with its concrete type. Bank then just builds the SpectrumBank and passes it through. I am also adding MeasuredType.Reflectance to the shared tags. The CM-5 writer probably reads the measured type when it lays out a row, and setting it for every bank keeps the fixtures uniform. It also applies to the 700d banks, so I need to confirm that test still produces the same row. Its assertions are on the name, area, condition and specular columns and the first value, which I don't expect the measured type to move.

The write-and-read boilerplate becomes a helper that takes the write action and returns the file's lines. The culture switch wraps both the write and the read. Restoring the culture and deleting the file both sit in the finally, which fixes the leak on failure. I am using a helper method rather than a fixture class with setup and teardown because each test writes exactly one file through one writer call. A lambda keeps each test readable in one place.

The new test builds two targets with DataAttribute.Measure. The first, t1, has a single SCI spectrum at 42.0. The second, t2, has only a described ColorBank tagged SCE. Both go to CSVDataOutput_CM5 with its CM5 resource adapter and the CM5 handler, through TargetDataOutput.

What the test should pin down is this. There are three lines: a header plus one row per target, so the colour-only target is not dropped. The header has 6 + 31 columns, one more leading column than the 700d layout. On the t1 row the name is first and the first wavelength value, in column 6, is "42.00". On the t2 row the name is first, column 4 holds the SCE resource id, and column 6 is "---", which shows the wavelength cells are filled with the placeholder rather than left empty. I am checking only the first wavelength cell; checking all 31 would be stricter but noisier. Column indices come from counting the header. If the CM-5 layout puts the specular component somewhere else, the test will show it and I will adjust.

On edge cases, the input order already places the measured target first, so this test does not prove the writer reorders colour-only targets after measured ones. It only confirms they come out after them in this order. A target list starting with the colour-only target would test that more sharply, and I will consider adding it once I see how the writer orders rows. No production code changes here; the goal is to lock down current behaviour.